The hex-view paint handler clutters its text-drawing calls with explicit float casts on plain coordinates, such as the constant left margin and the row offset. This makes the drawing code harder to read. I want those calls tidied so they read naturally, while the "Not Available" message and every row, including any gray tail, render exactly as they do now.

In picView_Paint, every Graphics.DrawString call wraps its coordinates in casts. The 3-pixel left margin is written as (float)3, and the row position as (float)(row * rowHeight). The casts are noise. DrawString has an overload taking x and y as floats, and C# converts int arguments to float implicitly, so the literal 3 and the row * rowHeight product bind to the same overload without help. The gray-text call already mixes a float from MeasureString(...).Width with the cast row offset, so dropping the cast there changes nothing either. Rather than adding a helper or switching to PointF, I just delete the casts, which keeps the edit minimal.

The main thing I check is that behaviour stays the same. The old cast applied to the whole product, not to each operand. So row * rowHeight is still computed in its own type and then widened, just as before, and rounding and overflow are unaffected. That holds whether rowHeight is an int or already a float, which is probably the case. Nothing else in the file needs to change. Any check is visual: the "Not Available" text at (3, 3), black rows, and the split where the gray portion starts must look identical.